The shared helper class that the PDF object parser relies on uses method names that say nothing about what the methods do. The method that turns a numeric token's ASCII bytes into a double is named as if it processed a queue. The method that decodes a byte range into a text string is named as if it built a stream. The date, hex and encoding helpers have the same problem. Reading the dictionary, array and indirect-object parsing code is harder than it should be. Each helper's name should state its job, and behaviour must not change.

In this parser, every numeric token goes through QueueOptions.ProcessQueue, and every literal string goes through QueueOptions.BatchBuildStream. That covers object and generation numbers in references, plain numbers in arrays and dictionaries, the two look-ahead integers that tell a number from a reference, the parent object and generation numbers used for decryption, and the stream length. The doc comments on those helpers say clearly what they do. ProcessQueue parses ASCII digits, a sign and a '.' into a double and skips whitespace and any other bytes. BatchBuildStream decodes a byte range as text and returns "" for null input or a non-positive length. The names don't match those descriptions, so anyone reading a line like objNumber = (int)QueueOptions.ProcessQueue(...) has to go to the helper to learn that it is just number parsing.

The only problem is naming. I want each name to match its doc comment. ProcessQueue becomes ParseAsciiNumber and BatchBuildStream becomes DecodeTextString. The siblings in the same class get the same treatment: BatchBuildGroup becomes EncodeTextString, ReduceStream becomes ToHexString, ViewForm becomes FormatXmlDate, SaveIcon becomes FormatPdfDate, and ReduceTemplate becomes ParsePdfDate. The class name QueueOptions and the oddly named token constants such as ToolboxEventArgs.dataMap and currentUrl are just as unclear. Renaming those reaches much further, so I'm leaving them for a separate pass.

I'm renaming outright rather than adding well-named wrappers that forward to the old methods. The helpers are internal, so no outside caller depends on the old names. Forwarders would keep the misleading names around, and new code would keep calling them. A direct rename also means the compiler finds every call site for me.

The call sites are mostly in this parser, but they aren't all here. The second dictionary/array parser has the same number and string paths. The PDF function parser turns numeric tokens into Number instructions. The page content parser fills its operand array from number tokens. The JavaScript action getter decodes the stream bytes of a JS entry as text. The encoding, hex and date helpers probably have callers in other files as well. The build will list them, and each one needs to be updated.

Nothing about behaviour should change, and I need to keep an eye on the edge cases the call sites rely on. The (int) and (long) casts on the parsed doubles stay as they are, so a fractional object number is still truncated, as the comment near the stage check notes. The dictionary decrypted-string paths still call the decoder only when the decrypted buffer is non-null, and the array path still swaps a null buffer for an empty one before decoding. Otherwise the dictionary paths take the existing fallback, which stores a null object. The top-level literal-string case still decodes straight from tokenBuffer with no decryption step. These are identifier swaps with the same arguments in the same positions.

Since this is a pure rename, tests should confirm that results are identical, not add new behaviour. A parse of a dictionary and an array with integers, decimals, negative numbers, references and literal strings should produce the same COS objects as before. An encrypted document's strings should still decrypt and decode the same way. Direct tests on the helpers should cover the cases their doc comments describe. The number parser should skip whitespace and stray bytes. The text decoder should return "" for null or non-positive length. The hex helper should give "<0AFF>" for {0x0A, 0xFF} and "<>" for null. The PDF date parser should return DateTime.MinValue for empty, null or malformed input.